The output function scope and logic enums in the domain now use more descriptive member names: PanelWide, AreaWide, DeviceSpecific, InternalProgramSpecific, UserSpecific and KeypadSpecific for scopes, and AND for the turn-on logic. The generic config builder still refers to the old members, so it no longer compiles against the domain. The config generation code should be brought in line with the current domain names so the project builds again. Panel, area, device, internal program and user functions must keep being routed to the same package builders as before.

The output device configuration code branches on a function's scope in several places. A switch collects the source areas or keypads for each scope. Panel and PanelTriggeringDevice use the panel's control panel area. Area and internal-program functions copy their SourceAreaListPP into a new list. Device functions need a source device and are skipped without one. User functions carry SystemKeypadDeviceListPP instead of areas. After that, an if/else chain picks a package builder from the scope and the category. Later blocks add recurring panel-wide items, the pre-1.10 internal-program items, and the summary bypass and block items. All of these test members such as OutputFunctionScopeTypes.Panel, Area, Device, InternalProgram and User. The AND flag tests AndOrTypes.And.

The build is broken because those enum members have been renamed in the domain. Scope now uses PanelWide, AreaWide, DeviceSpecific, InternalProgramSpecific and UserSpecific, and the logic enum uses AND. I want to do a straight one-to-one rename at every use site. I could add aliases back into the enums, but that would leave two names for each value. It would also keep the old names, which are the ones the domain moved away from. So I will point each reference at its new name and leave the branching exactly as it is. PanelTriggeringDevice and CPArea are not renamed, so the cases and conditions that use them stay as they are.

One spot needs more than a compile check. The user-specific builder gets its scope as a string, built from OutputFunctionScopeTypes.User.ToString(). After the rename that string becomes "UserSpecific" where it used to be "User". Another builder in the same partial class does the same thing with the panel-wide scope name. I still need to look at what consumes that string in the generated config. If a literal scope name is expected there, it has to be pinned down. The alternative is to map the enum to the config string explicitly instead of relying on ToString. I should check this before I assume the rename has no effect on output.

There are two places where this file builds functions itself. One is the hidden onboard tamper function made through OutputFunctionFactory.Make. The other is the pair of watch chime items that pass the area scope to the common builder. Both need the new names. The factory is probably keyed on the scope value, so it should still return a DeviceSpecific function. I will confirm that the cast and the SourceDevice assignment still hold afterwards.

Other parts of the same LDCfgManager partial class need the same update. The trigger lookup that compares scopeType against Area and Device needs it. So does the keypad and panel explode helper, which used KeypadScopeType and PanelWideScopeType. The behavior package builder also has to move from the old category names, such as AlarmsOutputFunctionCategory, to Alarm, Trouble and Tamper. While I am there, I will drop a duplicate m_Logger declaration in one partial and remove the usings that are no longer needed.

A test should pin down a few outcomes. Each scope should still take the same branch and produce the same ConfigItems as before. In particular, OutputANDLogic should be YES only when the logic is AND. Device functions without a source device should still be skipped, and user functions should still get their keypad list. Alongside those, the scope string written for user-specific and panel-wide behavior packages should be checked, so that any change to it is deliberate.